On high-DPI screens, the dialog where the user pastes NF-e keys to search them is out of proportion. The window is enlarged for the DPI, but the panel, title, text box and Buscar/Cancelar buttons inside it stay small. The whole dialog should scale evenly so it stays usable at any display scaling.

Right now `Tela.EscalarPorDpi(f)` runs just after the form is created. At that point `fPainel` and its children (`fTitulo`, `fLbTexto`, `fTxtChaves`, `fBtBuscar`, `fBtCancelar`) have not been built or added. The scaling probably covers the form and whatever controls it already holds, so the form's size is scaled and the panel and its contents are skipped. Other dialogs in the project (`AcertoDuplo`, `TelaAparelhos`, the connection and password screens, and others) make the same mistake, and I am fixing them the same way.

The fix is to call `EscalarPorDpi` once, after `f.Controls.Add(fPainel)`, so the form and everything in it scale together. Scaling each control by hand would only repeat what the helper is for. I keep the call before `EstilizarDialogo`, matching the order in the other dialogs. Any control added after this call would still be missed, so nothing should be appended later. A check at 150% scaling should confirm that the panel, text box and buttons grow with the window. At 100% the layout should look the same as now.